In the vehicle shop, a weapon picked while one vehicle is on screen stays "picked" after switching to another vehicle. Pressing Purchase or Select for a weapon then acts on whatever slot index was picked earlier. On the new vehicle that can buy or equip an unintended weapon, or index a slot that doesn't exist. The weapon buttons should do nothing until a weapon is picked for the vehicle currently shown.

Right now purchaseWeapon and selectWeapon read pickedWeaponIndex and use it straight away as an index into vehicles[currentIndex].weapons. The value is set by pickWeapon and is never cleared when the shown vehicle changes. So a pick from one vehicle carries over to the next. That leads to silent wrong purchases or selections, and if the new vehicle has fewer weapons, to an out-of-range index. updateButtons probably runs whenever the displayed vehicle changes, so I'll reset pickedWeaponIndex to -1 at its start. That makes "no pick" the state each time a vehicle is shown. I'm choosing this over clamping the index or defaulting to lastUsedWeaponIndex, because both of those would still act on a weapon the player never chose for this vehicle.

With -1 as the sentinel, both actions need an index >= 0 guard placed first in their conditions, so the weapons array is never indexed with -1. I still need to check that every vehicle-switch path really goes through updateButtons. I also need to check that nothing else calls updateButtons after pickWeapon in a way that would wipe a legitimate pick. The declaration's initial value should probably be -1 as well, so that pressing a weapon button before any pick is a no-op. Tests should pin down that picking a weapon, switching vehicles, then purchasing leaves cash and purchase flags unchanged. They should also check that selecting after a switch changes nothing, and that a fresh pick on the new vehicle still works.